The view model that drives the change-due-date flow and the new-loan contract view is hard to read because of poor names. In the due-date handler, the loan options fetched from the service are held in a variable named `c`, and the "can this due date be extended" flag is named `des`. The public method that builds the new-loan contract is called `GeyMilitaryCheck`, which is misspelled and says nothing about what it does. Please give these clear, descriptive names without changing behaviour, and keep the view that calls the contract method working.

The due-date handler calls `App.ServiceManager.GetLoanOptions(this.LoanModel)` and keeps the result in `c`. It works out `paymentUntildate` from the payables, then finds the statement option whose `OrigDueDate` matches that date and reads its `CanExtend` into `des`. A missing match counts as false. From there it branches. A Payday loan that can be extended opens `PaydayPage`. An InterestBearing or Installment loan that can be extended opens `InstallmentPage`. A date that cannot be extended opens `CannotChangeDueDatePage`. The logic is sound, but the names hide it: `c` gets passed into both popups, and a reader has to trace where it came from to know it is the loan options.

I'll rename `c` to `loanOptions` and `des` to `canExtend`, since that is the property it reads. These are local variables, so every use is inside this method and nothing outside needs to change. I'm deliberately not tidying anything else here, such as the duplicated `date`/`loadid` locals, the repeated loan-type string comparisons, or the cannot-change branch. Keeping this a pure rename means it carries no risk of changing behaviour.

`GeyMilitaryCheck` is harder. It is public, and its doc comment says it builds a new-loan contract for the current Amount with a fixed loan config ID of 701. Nothing about it relates to a military check, and "Gey" is probably a typo. I'll rename it to `LoadNewLoanContractAsync`. That name describes what it does and follows the async naming convention, since it returns `Task<ObservableCollection<Section>>`. Because it is public, its callers have to change too. The view's `DocumentView` awaits it, and that call needs updating. I still need to search the project for any other references, including XAML bindings or reflection-based lookups, which the compiler would not catch.

Nothing should change at runtime, so tests only need to confirm that. The project should build cleanly after the rename. For each loan type, with an extendable date and with a non-extendable or missing date, the same popup should open as before. `DocumentView` should still load the contract.